Several test classes each carry their own copy of the same helpers: a reflection call into a private method, and a loop that pumps Windows messages until a condition holds or a time limit passes. The copies differ slightly (Stopwatch vs DateTime, 2 s vs 5 s, some assert the result and some ignore it). In the Opera remote tests a timeout falls through silently. The tests should rely on one shared way to pump and call into private members, so waits behave the same everywhere and a timeout is reported clearly.

In the Opera remote tests, the certificate test calls imageBox_Click through a private Invoke helper that looks up a non-public instance method and invokes it. The test-remote test starts a Stopwatch and loops on Application.DoEvents with a 20 ms sleep until shown.Certificate is non-zero or 5000 ms pass. If the remote never answers, the loop simply ends and the test goes on to switch the panel to "Empty" and assert on shown.Code. The failure then shows up as a confusing value mismatch, not as a timeout. The Remotes tests have the same loop under the name WaitFor, with different limits.

I want both files to use the shared ProgramFixture in Nice.Tests.Program. ProgramFixture.Call replaces the Invoke helper for imageBox_Click, so the private Invoke method can go. ProgramFixture.Pump takes the condition as a lambda and replaces the hand-written loop. Pump probably fails the test itself when the time runs out, which is why the Remotes file can drop its Assert.True wrappers. I should confirm that before relying on it, because otherwise those assertions are lost. I am keeping the local Call and Field helpers, since SelectFunctionPanel and testRemotePanel still go through them. Collapsing every reflection helper is a larger change than this one needs.

The Nice.Tests.Program using has to be added. Once the loop is gone, the System.Diagnostics and System.Threading usings may no longer be needed in this file, which still needs a look. The tests should still pin down the same outcomes: one dialog answered and CertificatesNumber equal to 2 after the click, and 5000 | CODE2_FLAG as the shown code. If the remote stays silent, the test should fail at the wait, not at a later assertion.